The property components compare and create result codes as bare numbers. One number is the child-created code returned by GetChild when a missing foreign-key child gets built, written as 30. The other is the invalid-value error raised by the property setters, written as 28011. Readers cannot tell what these numbers mean, and nothing ties them to the codes the core framework defines, so a typo or a renumbering would fail quietly. I want every component in Welririx.Property to refer to these codes by meaningful names, with runtime behaviour unchanged.

In this crane-derrick component, each child accessor calls base.GetChild and then checks whether child[0].Code or result[0].Code equals 30L. This covers GroupCraneDerricks, PropCraneDerrickLinks, Status and Type. When the check passes, the accessor copies a key from _propertyCraneDerrickBaseData onto the new child: PCRANEDERRICKKEY for the two collections, STATUS for Status and TYPE for Type. Further down, each typed setter branch builds its failure as new Result(28011L, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...)). The string, DateTime and Int32 branches all do this.

The problem is readability and upkeep, not wrong behaviour. 30 and 28011 are codes the core framework owns, yet this file repeats them as anonymous literals in roughly twenty places. Sibling components do the same with plain int literals: the facade link, material link and conveyance link files all check Code == 30 and build Result(28011, ...). If the framework's numbering ever changed, nothing would catch these, and a mistyped digit would compile without complaint.

I will use the named values GenericCoreResultCodes.EnsureFKIntegrityChildCreated and GenericCoreResultCodes.ComponentErrorInvalidValue. The other option is a private const declared in each component, but that only moves the duplication around. It also leaves every file free to drift from the core definition. One shared set of names, next to the framework that actually emits 30 from GetChild, is the better fit. The substitution has to happen across all the Welririx.Property components at once, not only in this file, so the codebase ends up using the names consistently.

The main edge case is type compatibility. Result.Code is compared against a long here, since this file uses 30L, and the Result constructor takes the code as its first argument. The named members must therefore be usable in both places with no cast. That means they should be numeric constants, probably long, or something implicitly convertible to long. If GenericCoreResultCodes turns out to be an enum, comparing it against Code and passing it to the constructor would not compile without explicit casts. I still need to check how those members are declared and make sure every referencing project pulls in the namespace that defines them. Their values must stay exactly 30 and 28011, or the FK-initialisation branches and callers that check for the invalid-value code would change behaviour.

I will leave everything else alone. The severity stays ResultSeverity.Error, the localisation key stays "Component_ErrorInvalidValue", and each branch keeps its own argument array with the property name, type name and converted value. The key assignments inside the child-created branches also stay as they are. Some other files pass LoadLocalString arguments directly rather than as a new string[], and I will not touch that difference.

For tests, I want to confirm both named values. Setting a property of the wrong type, for example a non-string on a string field, should return a Result with code 28011, Error severity and the same message as before. Reading a missing Status or Type child should still create it and set its Code from STATUS or TYPE. Reading the two collections should still set their CraneDerrick and CraneDerrickKey values. A small assertion that the constants equal 30 and 28011 would pin down the values these components rely on.